The reflective ToString in the domain entity base uses the local name thePropertyArray. That prefix doesn't match the naming used elsewhere in the common library. Rename it so the code reads consistently and is easier to maintain, with no change to the output string.

Right now ToString calls GetType(), gets the properties with GetProperties(), and stores them in thePropertyArray. It then loops over them, appending each property's Name, an '=', and its value from GetValue(this, null). Pairs are joined with commas inside braces, and a comma goes in only while index is less than Length - 1. The only thing wrong is the "the" prefix on the local. It's noise and doesn't fit names like entityType, builder, or the data class's propertyDataArray. I'll rename it to propertyArray and change every use: the loop bound, the Name and GetValue lookups, and the trailing-comma check.

The same cleanup is going on in the data-side ToString. There the builder is started from dataType.Name instead of calling GetType() a second time, and the System.Reflection using that is no longer needed is dropped. Because this is a pure rename, behaviour stays the same. It's still worth an existing or simple test that checks the exact ToString output of a sample entity, including the comma placement, so any accidental change shows up.